The background switch handler and the reboot button factory in MainWindow carry comments that only repeat the literal arguments next to them. In the switch handler, the call also spells out a trailing false. This code should read cleanly with no comments echoing arguments, and behaviour must stay exactly the same.

Right now the BackgroundSwitch handler reads IsOn and calls App.Current.ApplyBackground(on, false) under a comment saying the second argument is false from this switch. MakeRebootButton wires Click to Proc.Run with shutdown.exe, "/r /t 5" plus a quoted comment, and 10000, under a comment that repeats those values. Neither comment says why anything is done. They will drift from the code the first time a value changes. I delete both and call ApplyBackground with just on.

Dropping the explicit false only keeps behaviour if ApplyBackground's second parameter is optional and defaults to false. Since I'm not touching App, I still need to open its signature and confirm that. If there is no default, the call won't compile. If the default is true, the switch would quietly change what it does, and then I'd keep the argument rather than edit App. The reboot call itself stays as it is. A test isn't really warranted. A check that toggling the switch still reaches ApplyBackground with the same effective second value would cover the one risk.